The test scene builds the sunflower as a "usable" resource, so it can never be harvested for seeds like the other plants. The sunflower should give sunflower seeds when gathered, and the test should still cover the usable-resource path.

Right now the scene builder's Res helper takes a canUse flag, and only the Sunflower passes true. As a result, J6 clicks the sunflower and only checks that "error: SendMessage Use has no receiver!" is logged. Nothing shows that the sunflower yields SUNFLOWER_SEED_27. I plan to drop the flag from the builder so every resource is built the same way. The J6 test will then harvest the sunflower and assert that 1 to 2 seeds (the flower's amountMin and amountMax) arrive and that gold lands between 10 and 25.

Before harvesting, the test presses "key 2", which probably selects the right slot or tool. It also stands at -4.5 instead of -4, probably to get a clean hit on the flower. I still want to cover the usable-resource path, so the test will set canUsing on MintBush directly, walk to the bush and fire, and keep the same log assertion. The boat check afterwards stays as it is. In ItemInfoPanel, UseCurentItem reads playerItems at the same index again after UseItem, which may remove the entry. I'll hold the Item reference first, and an inventory test that uses up the last piece of meat should pin this down.